Searching this source fails or returns the wrong results when the keyword has spaces, Chinese characters, "&", "#", "+" or other reserved characters. This is because the keyword goes into the query string raw. Any keyword should reach the site intact, so searches match what the user typed.

Right now Search builds the request URL with string.Format and puts `word` straight into the `key` parameter, ahead of `sort`, `type` and `p`. An "&" in the keyword cuts it short and starts a new parameter. A "#" drops everything after it as a fragment. Spaces and non-ASCII characters depend on whatever HttpHelper.Get or the underlying request does with them, which is probably not consistent. The HTML parsing afterwards relies on the site's table layout, so a garbled query just yields an empty or unrelated list.

The fix is to escape only the keyword with Uri.EscapeDataString before it goes into the format string. Escaping the whole URL would also encode the "?", "=" and "&" that are meant as separators. EscapeDataString percent-encodes the UTF-8 bytes, which is presumably what the site expects. The other search sources build their URLs the same way and need the same treatment. A test should check that a keyword containing "&", a space and Chinese text comes out fully percent-encoded in the URL, so it is not split into extra parameters.